The time-period choices stop at the coarser ranges (this month, this year, all time and similar). Users who want to look at recent activity have no "last hour", "today" or "this week" option. Those three are wanted, with readable labels and correct ranges. The week should start on Monday, so that "this week" matches what users expect.

This helper does two things for each TimePeriod. It maps the value to a localized label, falling back to "n/a". It also computes a Cyradex-time range, where fromSutc is set to int.MaxValue and toSutc is the lower bound. ThisYear, for example, uses local midnight on January 1, converted to UTC. Any value not listed falls back to the ThisMonth range, so new enum members would quietly act as "this month". The enum probably needs Hour, Today and Week added elsewhere. The localization class gets TimePeriod_LastHour, TimePeriod_Today and TimePeriod_ThisWeek so the labels have text.

I follow the existing pattern and do not add a separate helper. Hour is a rolling window, so it starts from DateTime.UtcNow minus one hour with no local conversion. Today starts at local midnight, DateTime.Today converted to UTC, to match how ThisYear is anchored. For Week, .NET's DayOfWeek starts at Sunday = 0, so (DayOfWeek + 6) % 7 gives the number of days since Monday. Tests should check that Sunday goes back six days and Monday goes back zero. They should also check each label, and that Today's bound is local midnight rather than UTC midnight.